After playing a Cosmos level and dying, pressing Home shows the first universe's levels instead of Cosmos's, so the play button points at the wrong world. Replaying the tutorial from the settings after that can also start in the wrong universe, for example with the Cosmos hoverboard. The current universe should follow the world actually being played. A stale default left behind when leaving to Home must not count as the player's choice. This matters because players land on levels they did not pick.

Right now UniverseManager.GetCurrentUniverseId reads only the game scene bundle's world to load. If that world is set, it overwrites _currentUniverseId. Otherwise it falls back to the last id, or to the first universe. The bundle probably gets reset to the first universe's first world when Home is pressed, so after a Cosmos death the Home scene resolves to universe one. That is probably also what sends the later tutorial into the wrong universe. I'll ask GameController.Instance for getCurrentWorld() first, because the world being played is the strongest signal. Only when no world is being played do I fall back to the bundle's world to load. In that fallback I ignore the first universe's Worlds[0], since it is indistinguishable from the reset default and should not count as a choice. The cost is that picking that exact world is never remembered through the bundle. That is acceptable, because the first universe is the fallback anyway. I'll update the summary comment to match.

The Cosmos test gets extended past the checkpoint. It waits for the Ended state, clicks Home, and asserts that the first LevelSelectionButton has Cosmos's worldId and that PlayLabel reads "Play level 2". It then goes back to universe selection and starts the tutorial from the settings. It asserts that the current universe is TutorialUniverseId and that the player's parent is not "Overboard(Clone)", so no hoverboard carries over.